In FendevioMyNumberLog, the field that holds the machine name is called camelPCName, even though it is a plain PC name and nothing marks it as camel-cased. It sits next to pcUserName, so the naming misleads readers. Rename it to match, with no change in behavior.

The constructor stores Environment.MachineName in camelPCName and Environment.UserName in pcUserName. IsMyNumberUserFolderPath then joins myNumberFolderPath, pcUserName, the machine name and the zeiho type folder name. The "camel" prefix is also used by camelUserName, camelStartDateTime and camelfendevioMyNumberKey, but what it means there is unclear. For the machine name it reads as if the value were transformed, and it isn't. Renaming it to pcName lines it up with pcUserName, whose source and use it mirrors. I leave the other camel-prefixed fields alone because I can't confirm they are misnamed too.

The field is private, so the change stays inside this class. I still need to search the rest of the class for any other reads of camelPCName, including reflection or serialization by name, though that seems unlikely. Behavior must not change: a test should check that IsMyNumberUserFolderPath still builds the same path from the machine name and user name as before.